In the VirtualMachine handler table, looking up the code of dhu returns an entry whose OpCode says dly, not dhu. Anything that reads the OpCode from a looked-up entry therefore reports the wrong opcode for dhu, and dly ends up described by two entries. Each entry should carry the same opcode as the key it is stored under.

The table is filled mostly through the Add helper. One line calls table.Add directly: it stores, under dhu's code, a HandlerEntry built from opCodes.dly and ahxj. The comment above it says this is on purpose, but the effect is a key-versus-entry mismatch. Looking up dhu yields an entry whose OpCode is dly. Further down, dly gets its own entry under its own code with ahxk, so dly appears twice. I want the stored entry to name dhu, keeping the key and the handler ahxj as they are. The smallest fix is to change only the opcode in the HandlerEntry. I could switch to Add(opCodes.dhu, ahxj), and that probably does the same thing, but I can't check the helper's behaviour here, so I keep the explicit call and change only the entry's opcode.

Both comments need rewording: the note claiming the mismatch is intended, and the note about two dly entries coexisting. The dly comment should just say its entry sits under its own code and that Add throws if dhu and dly share a code. A test should look up dhu's code and assert the entry's OpCode is dhu and its handler is ahxj. It should also check that dly's code maps to dly with ahxk.